The generated city scene is still too thin to play through. It has only two placeholder missions. There are no rides beyond the cars, no gangster among the pedestrians and no walk/run switch on the HUD. The aim crosshairs sit at the canvas origin instead of mid-screen. Pedestrians have colliders that do not match their bodies and spawn far from where the player starts. The bank deposit activity and the task destinations have nothing to work with. I want the built city to give its scripts everything they reach, so each mission and activity can be played from a fresh start in the editor.

Right now the city builder wires the player, HUD, police car, pedestrians and triggers. Missions are built inline here: two MissionEntity prefabs with plain checkpoints, start points at fixed spots and one cut-scene shot each. That is enough to load the scene but not to exercise most of the game. The story missions need tasks, props, gangsters and timers, so I am moving Missions and its Checkpoint helper into their own partial-class file, where they can grow. The call site in the build stays as Missions(ops), so this file only loses the bodies.

The same reasoning applies to the streets. The tank, helicopter, a car for sale, a bike, police-car parts and pedestrian paths belong together. I will call them as Streets(ops, camera, policeCar) from the build, right after Missions. Streets needs the camera because it adds the RTC camera component to it, and it takes the police car. So the call has to come after both exist. After the player car is created I also call Parked(ops), which probably needs that car to already be in the scene; that order still needs a look when I write it. The player car moves from near the origin to (1.5, 0, 60), down the street by the pedestrians' corner. That way a fresh start puts the player where things happen.

Pedestrians get a single spawn point at (0, 0, 62.3) instead of two far-off ones, near that new start. The pool's prefabs gain a gangster alongside the man and the lady. The capsule collider currently uses defaults, which centre it on the pivot at the feet, so half of it sits below ground. I set its centre to 0.9 up and its height to 1.8 so it covers a standing figure. The trigger box stays as it is.

A few smaller gaps show up when the scripts run. The crosshairs node is a screen canvas, and the aim images are laid out around it. Left at the origin, they draw in the bottom-left corner, so I centre it at (640, 360) for the 1280x720 screen. The HUD has no walk/run control. HUD_WalkRunToggle needs its Toggle and its walk Image filled in, so I add one under the HUD panel. Drivable cars, meaning the ones that get an arrow and a driver door, also get AllowedNoOfHits, presumably so damage from hits has something to count against. The early-return branch in Car stays untouched, so cars that return before the arrow line still go without it.

Under the GTT triggers, the deposit-cash activity needs robbers to show up. I parent them to that activity's node so they stay hidden with it. TaskDestinations gets the trigger component itself so it can fill the places tasks send the player to. Both helpers live elsewhere in the partial class.

A test should build the city and check the results. The crosshairs root should be at (640, 360, 0). The pedestrian pool should hold three prefabs with one spawn point. Each pedestrian capsule should have its centre 0.9 up and a height of 1.8. The player car should have AllowedNoOfHits and sit at (1.5, 0, 60). The walk/run toggle should have both of its fields set. The MissionManager and CutSceneManager should still exist with their prefab holders, since the rest of the game looks them up.